Several core classes share their name with the namespace that contains them, so code all over the project has to write things like `Player.Player` and `Level.Level` and carry extra `using` lines just to reach them. The level map code is a clear example. This is noisy, easy to get wrong, and makes simple references look odd. We want these types reorganised so that code in the `World` hierarchy can refer to a player or a level by its plain name. Nothing about how the map, its camera targets, viewers or map players behave should change.

Today the level map controller imports `World.Level` and spells out `Player.Player` and `Level.Level` everywhere. That covers the `_mapPlayers` dictionary, `CameraTargets`, `_viewers`, the `_level` field, `Initialize`, `AddViewer`, `RemoveViewer` and the loops that create map players and camera targets. The doubled names are there because each class sits in a namespace with the same name. Inside `namespace World.LevelMap`, a bare `Player` or `Level` resolves to the sibling namespace `World.Player` or `World.Level` before it resolves to any type. So the only way to reach the class is to qualify it again. The cause is the layout of namespaces, not anything in the map code itself.

The need is to move these types so the name collision disappears. Code in the `World` hierarchy should then see `Player` and `Level` as types through the normal outward lookup from `World.LevelMap`. One alternative is a using-alias per file, such as `using Player = World.Player.Player;`. That would hide the noise in each file but leave the collision in place, and every new file would hit the same trap. Another is fully qualifying with `global::`. That makes the noise worse. Fixing the namespace layout once is cleaner.

Within this file, the change is purely a rename at the reference level. Every `Player.Player` becomes `Player`, every `Level.Level` becomes `Level`, and the `using World.Level;` directive goes away because nothing needs it any more. The field names, the dictionary and list contents, `Setup` being called on `AddViewer`, and the comment that camera state is kept on `RemoveViewer` all stay as they are.

The same treatment has to reach the rest of the level map folder: the construction component, `MapPlayer` and its `OnPlayerRespawn` handler, and the camera target's `Recenter`. The tutorial code has to follow too, since it imports things like `World.Pawns.Player` and `World.Data.Tutorial`, which now live at top-level names like `Pawns.Player` and `Data.Tutorial`. There are some edge cases. Code under `UI.PerPlayerUI` that names `World.Tutorial.TutorialLevel` probably needs `global::World` once the namespaces shift, so the lookup cannot stop at a nearer `World`. The pawn code that still uses `Pawns.Player.PlayerActions` needs a look to confirm it resolves. Stale `using` directives such as `Utility`, `Players` and `Players.Controls` should be removed wherever those namespaces no longer exist, or the build breaks.

Verification is mostly the compiler. Every file in the `World` tree has to build with plain `Player` and `Level`. No leftover `World.Level` or `World.Player` namespace may remain, because it would silently shadow the type again. At runtime, a smoke test should open the map with more than one player. It should check that one map player and one camera target exist per player in `_level.Players`, that `AddViewer` followed by `RemoveViewer` still works, and that serialized prefab references such as `mapPlayerPrefab` survive the namespace move in the editor.